The swipe-from-edge gesture in Peltabex.UI does not build against Highrise's gesture API. Its update override takes Unity's touch type and reads touch members and a begin-phase value that the Highrise types do not have. So the gesture cannot be registered on a container at all. We want it to compile and run on Highrise touches. It should recognize a swipe that starts near the container's leading edge, including right-to-left layouts, and report it with the right velocity. It also needs to win the touch over the taps, presses and drags inside the same container.

The gesture overrides `Update(GestureUpdatePhase, Touch, ArraySegment<Touch>)`. It aliases `Touch` to `UnityEngine.Touch`, so the override probably does not match the base `Highrise.Gesture` signature. It reads `Phase`, `Position`, `Time` and `StartTime` off the touch, and none of these exist on Highrise's touch, which exposes `phase`, `screenPosition`, `time` and `startTime`. It also tests `GestureUpdatePhase.Begin`, and the phase enum has no such member. It uses `Container` and a layout direction that are not declared anywhere the class can see. The design itself is fine. It fails a touch outside the container's vertical span, starts tracking only on a Began touch near the leading edge, updates last position and velocity on every event, and on Ended either recognizes or cancels.

I'll switch the alias to `Highrise.Touch` and add `using UnityEngine` so `TouchPhase` still resolves. I'll also rename the member accesses. For the phase enum, I'll add `Began`, `Changed` and `Canceled` for continuous gestures rather than reuse `Ended`/`Completed`, since those mean something else for discrete gestures. `Container` becomes the gesture's `TargetElement`, and the layout direction becomes a settable property that defaults to left-to-right. I'll put both in a second part of a now-partial class, along with a small direction enum.

The timing is the subtle part. The velocity code assumes touch times are in milliseconds and multiplies by 1000 to get units per second. Highrise's `time` and `startTime` are probably seconds as floats. I could rewrite the velocity math in seconds. Instead, I'd rather give `Highrise.Touch` (made partial) millisecond accessors `Time` and `StartTime`, computed as the float times 1000 truncated to `long`, so the gesture's arithmetic stays untouched. The truncation loses sub-millisecond precision. Two events inside the same millisecond then give a zero time delta, and the velocity update must already guard against that, which is worth a look. Only x and y of the screen position are kept, and that stays as it is. The swipe also needs a priority above Normal so it claims the touch before the container's children. I'll add a `SwipeGesture` rank of 75, between Normal and Highest.

Tests should check several things. A Began touch within the container's vertical bounds and inside the leading-edge distance starts tracking, while one outside those bounds fails. In right-to-left mode the right edge is the leading one. An Ended touch past the threshold is recognized and otherwise canceled, and a Canceled touch sends the cancel event. Velocity from two touches a known number of milliseconds apart should come out in units per second.